The enum of microphone languages is named inconsistently across the client, so the views that translate live speech text check for different language names. Uyghur and English microphones should reliably get their text translated to Chinese everywhere, using one agreed set of names.

In this view, each recognised speech result is looked up in micLanguage by microphone. If the stored value equals MicLanguageType.CHUA, the text goes to TransMicLanguage with type "ugcn". If it equals ENUS, it goes with "encn". The result is cut at square brackets and its first piece replaces e.Data.Text. The HTML view and the language combo box refer to the same enum members by other names, such as Uyghur, Mainlang, Uygur, Mandarin and Tibetan. Because of that, the value the combo box stores, which is the enum name, probably never matches what this view checks for, and translation is silently skipped.

The enum is moving to one lowercase set: mandarin, uygur, tibetan, english. So here I compare against uygur and english through ToString(), rather than hard-coding literal strings, so that the enum stays the single source of the names. I keep the flow as it is: a microphone missing from micLanguage still gives a null Value, matches neither branch, and leaves the text untouched. Every other reference to the old names needs a look, and so do any saved microphone settings that hold old names. A test should check three cases: a uygur mic is sent with "ugcn", an english mic with "encn", and an unmapped mic passes through unchanged.